Copying repository source into the build workspace logs its messages with status types that do not fit the standard set: Zviolation, List and Sync. These are the error when an agent pattern resolves outside the workspace, the per-file destination listing, and the "0 files" notice. Each message should carry a standard severity so that the build log filters and displays it correctly.

In CopySourceToWorkspace, the code combines the relative destination with _buildhelper.WorkspacePath and checks PathUtilities.PathIsSubPathOf. If the path falls outside the workspace, it logs through wsCtx.LogMessage with MessageStatusType.Zviolation and returns. When exporting, it logs each destination path with MessageStatusType.List. When the rule matched nothing (count == 0), it logs "0 files" with MessageStatusType.Sync. The names Zviolation, List and Sync are unclear and do not say how severe each message is. Anything that renders or filters by severity probably handles them poorly.

I am mapping each message to a standard type. The outside-workspace case stops the copy, so it becomes Error. The per-file listing is verbose detail, so it becomes Debug. The "0 files" notice is worth showing but is not a failure, so it becomes Information, not Warning. The message text, the early return and the counting logic stay exactly as they are. Other callers that still pass the old values need a search. Whether those enum members should stay in Continua.Stepping.Common also needs a look. A test should assert that a pattern escaping the workspace logs Error and copies nothing, that matched files are logged at Debug, and that an empty match logs "0 files" at Information.